In the LTE-Advanced EVM channel profile menu, after I switch the selected component carrier, changing Detection still follows the previously selected carrier's RB auto-detect setting. Keys such as "Rb Auto Detect Mode" then show the wrong enabled state. The keys should follow the detection setting of the carrier I switched to.

Right now SelectedCC_ValueChanged rebinds _dataDictionaryCC to the newly selected carrier's dictionary, calls UpdatePanelContextParams and refreshes the page title. It leaves _rbAutoDetectEnabled, and its AfterValueChanged subscription to OnAutoDetectParam_ValueChanged, on the old carrier. The summary comment even says the field is stale until a subclass rebinds it, and I should not rely on every subclass doing that. So when CC1's DemodLTERbAutoDetectEnabled changes, the handler never fires. The key states stay tied to CC0's value.

I'll rebind the field in the base handler. I unsubscribe from the old parameter and fetch DemodLTERbAutoDetectEnabled from the new _dataDictionaryCC with SafeGet. Then I subscribe to the new one, and only after that call UpdatePanelContextParams, so subclasses see the current parameter. Unsubscribing first keeps the old carrier's changes from refreshing the panel and keeps handlers from piling up on repeated switches. Subclasses that already rebind the field in UpdatePanelContextParams probably need a look for double subscription. The test should select CC1, press Detection, and assert that CC1's flag is false and that "Rb Auto Detect Mode" is disabled.